The lesson strategy classes construct `LessonMetadata` and their lesson definitions with argument names that no longer match the parameters of those types. The names are `LessonId`, `Summary`, `TrackId`, `Grading`, `ScaffoldHint`, `Hook`, `Mutations`, `Panels` and `SastBuggyHints`. The string lessons, such as substring/slice, and the object lessons need to compile against the current parameter names. Their content, IDs, prerequisites and values must stay exactly the same.

Right now `Lesson30602_SubstringAndSlice` builds its `Metadata` with the named arguments `LessonId`, `Summary`, `TrackId` and `Grading`. Its definition builder passes `ScaffoldHint`, `Hook`, `Mutations`, `Panels` and `SastBuggyHints`. The parameters these map to are probably now called `Id`, `Description`, `Difficulty`, `Runtime`, `CodeTemplate`, `TestCode`, `Seed`, `TutorialContent` and `CapturedLocals`. Because C# binds named arguments by parameter name, every stale name is a compile error. The fix is to rename the labels and keep the values as they are: 30602, the same description text, 2, `NodeJavaScript`, `Canonical`, `Hook`, an empty dictionary and two nulls. Switching to purely positional arguments would also compile, but this call already mixes positional slots (`null`, `602`) with named ones. Keeping the names documents meaning and keeps order mistakes visible.

One thing I need to be careful about is that the value 2 moves from a field named as a track to one named as a difficulty. I should check that `Difficulty` really is the parameter in that position and that no consumer still reads a track ID. The positional `null` and `602` are unchanged, but their positions must still line up once named arguments precede them. The same rename applies across the sibling lessons (30600, 30604, 30605, 30607, 30708 and others). A test should pin down that each lesson's Id, Difficulty, Prerequisites and Runtime still hold the expected values.